The scene-tree nodes refer to the GL attribute masks and polyline task values by inconsistent names that do not match the current enums. Examples are GL_LINE_BIT, Line_Bit, line_bit, count, info and none. This node's raw pipetracker drawing and polyline capability answer need to use the current names so that it builds and responds to the capability query again.

When m_bDrawRaw is set, this node pushes line attributes with eGl.AttributeMask.GL_LINE_BIT before setting the line width. Its getPolylineCollection switch answers under polylineTask.count, and that case sets canApplyChanges, isSingleLine and the "Raw Pipetracker Points" line name. Sibling nodes spell these same members in other ways (LINE_BIT, Line_Bit, Line, info, getNumPolylines, size). The attribute mask and the polylineTask enum are being settled on LineBit and collectCapabilities. So here I switch to eGl.AttributeMask.LineBit and case polylineTask.collectCapabilities. Adding aliases is the alternative, but it would keep the confusion.

The caller that sends the capability query probably now sends collectCapabilities. If so, a node still matching the old value would silently never report canApplyChanges or isSingleLine, so every node must change together. I still need to check the other switch cases in this method. A test should confirm that a collectCapabilities query returns isSingleLine true, canApplyChanges true and the expected LineName. It should also check that line width does not leak past the matching PopAttributes.